Several chart and time displays give wrong results. A duration just under a full hour, such as 7199 seconds, shows as "1 Std. 60 Min." instead of rolling over to the next hour. The chart's y-axis bounds go wrong when a value is 0 or when every value is negative, because 0 is treated as "not set yet". When the computed range collapses, the lower bound is reset from the wrong value. The durations should read correctly and the axis should fit the plotted data.

In GetSTD the minutes are taken as Math.Round((varstunden - varstundengerundet) * 60), and this rounding can land on exactly 60. GetSTD then prints that 60 next to the floored hours. The fix is to carry it: when varsektrest is 60, increment varstundengerundet and set the minutes to 0. The sibling routine that works from gzeit clamps the minutes to 59 instead. I am leaving that routine's logic alone here, but its comment says GetSTD does no clamp, and that will no longer describe GetSTD correctly, so the comment has to change. A test should check that 7199 s gives "2 Std. 0 Min." and that 3600 s gives "1 Std. 0 Min.".

In the table-writing loop, miny and maxy both start at 0, and miny == 0 is used as the "unset" marker. So a y of 0 lets the next value overwrite the minimum. If every value is negative, maxy stays at 0. A null y converts to 0 in that branch. I will use an explicit first-value flag that is set only for a non-null y, and that first y seeds both bounds. After that, the normal comparisons take over, and null still fails them. The same sentinel pattern probably exists in other chart-building code, which also needs a look. Tests should cover data containing 0, all-negative data, and a leading null.

In the range adjustment, when rangemin >= rangemax, rangemin is set to intmax - 1. The purpose of intmax is unclear here, and it does not track the range being repaired. Setting rangemin to rangemax - 1 guarantees the bounds are ordered. The existing rangemin < 0 guard after it still applies. A test should check that equal bounds end up one unit apart.